The hotfix battle code does not build because several callers use kinds that the shared kind tables do not define. NPRelive and ReliveImpact need statistic kinds for revive HP and revive count. BuffHelper needs a heal skill kind, and SubUnit needs a shape-on-shape hit kind. These need to exist so the project compiles and these features can record and tell apart their values.

The statistic-kind class has Damage = 0, Suffer = 1 and Cure = 2. SkillKind runs from its low numbers up to SubSkill = 9, and after that comes Other = 50, Survive = 51 and Atk = 52. Code elsewhere, which I understand to be NPRelive, ReliveImpact, BuffHelper and SubUnit, refers to kinds that neither class declares. I see two fixes. I could change those callers to reuse an existing kind, but that would mix their values with damage or "Other". The cleaner way is to add the missing constants to these two classes next to the existing ones. I will add ReviveHp and HealthCount as 3 and 4 in the statistic kinds. I will add Cure and ShapeToShape as 10 and 11 in SkillKind, which stays below the 50-range group.

These numbers are my guess. Nothing in the code fixes them, so I will say so in a comment. Any config tables or serialized data that store kind numbers probably need a check so that 3, 4, 10 and 11 do not clash with values already in use. The related edits go in at the same time: a default inArea on CheckUnitDisable, a find flag on GetEnemyUnit, SortQ as an extension method, and the new ExecuteBuff delegate. A build check should confirm that the project compiles. A small test should check that each new constant keeps its own distinct value.